RemoveTrinketFromScene copies the mGameplayContext field into a local variable that does nothing except sit between the field and two calls. This is the same pattern being cleaned up elsewhere in the gameplay code. The method should read the field directly and keep its behavior unchanged.

Right now RemoveTrinketFromScene copies mGameplayContext into a local named gameplayContext. It uses that local twice: once to fetch the "Main" world and once to get the SpriteEffectManager when spawning the sprite effect. Nothing in the method reassigns the field between those two uses, so the local doesn't cache anything meaningful. It is just an alias, and it makes the method a bit noisier. Other gameplay code has the same alias-to-field habit, for example the explosion code's context and random locals and the prop manager's props local. I'm removing all of them together so the style stays consistent.

The fix is to drop the local and call mGameplayContext.GetWorld("Main") and mGameplayContext.GetManager<SpriteEffectManager>() directly. I'm keeping the mainWorld, dynamicsScene and staticModel locals, since they name values the rest of the method uses. Behavior should be identical. No new test is needed; existing trinket removal should still spawn the effect at the computed transform and remove the trinket from the scenes.